Saving a new product that fails leaves things in a bad state. Every failure is reported as "Código [x] já cadastrado!", even when the real error is something else. A new row that fails to save can stay in the products table, so a retry adds it a second time. Separately, when the quantity drops so that splitting is turned off, the unit price and unit stock fields don't follow the unchecked box. Failures should show their real cause, and a retry should work cleanly.

Right now the catch around the row writes, Rows.Add and GravaProdutos swallows every exception and shows the duplicate-code message. If Rows.Add succeeded and GravaProdutos then threw, RProdutos stays in TProdutos with state Added. The form stays open and a second save adds another row. I'll catch the exception as E. When isAdding is set and RProdutos.RowState is Added, I remove the row from TProdutos. Then I show the duplicate-code text only for ConstraintException and E.Message for anything else. I check RowState rather than removing unconditionally because the failure may come before Rows.Add, and then the row is not in the table. The client, condition and item editors need the same treatment. The ProcuraX lookups in UDados should also skip a cached row that is Detached, or a removed row could be taken for a match.

In the quantity handler, setting eFraciona.Checked to false by code doesn't run the Validated logic that enables or disables the per-unit fields. So after clearing the box I call eFraciona_Validated directly. A test should try a new record with an existing code and check that it gets the duplicate-code message. It should also check that the table is left without an extra row.